The static event on PlayerTriggerListener that fires when the player leaves a tagged trigger is misspelled "PlayerLeftTriggereEvent". It doesn't match its sibling PlayerEnteredTriggerEvent, and it is awkward to find and subscribe to. The event should carry the correct name, and every subscriber should keep working afterwards.

PlayerTriggerListener declares two static System.Action<string, GameObject> events. The exit one is misspelled PlayerLeftTriggereEvent. OnTriggerExit invokes it with the collider's tag and GameObject whenever the other collider is not tagged "Untagged". PlayerController subscribes LeftTrigger to it in OnEnable and unsubscribes it in OnDisable. The typo causes no runtime fault. It is purely a naming issue, so the fix is a rename rather than an alias, and renaming the declaration itself keeps a single name rather than two.

Because the event is referenced by name, the declaration, the invoke in OnTriggerExit, and both the += and -= in PlayerController have to change together or the project stops compiling. Any other subscribers probably exist and still need a search for the old name. The signature, the "Untagged" filter and the handler wiring stay as they are. A test should check that leaving a tagged collider still reaches LeftTrigger with the right tag and object, and that disabling the controller removes the subscription.